Three test fixtures (iOS, desktop and service) each copy the repository's sample-data folder into their temporary data folder with their own slightly different code. The copies should all behave the same: files byte-for-byte, subfolders kept, found reliably from the test output folder.

The iOS test walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a sample-data folder. It reads each file with File.ReadAllText and hands the text to data.Write, cutting the relative name with an offset of the prefix length plus 2. That offset assumes the found prefix has no trailing separator. If sample-data sits right under BaseDirectory, which usually ends in a separator, the slice is off by one. Reading as text can also alter non-text or differently encoded files. The desktop fixture copies files properly but calls GetDirectoryName without trimming the trailing separator. Only the service fixture's FindSampleData trims it. So there are three variants, and only one is careful.

I'll put a single helper on TestData. It uses the service fixture's trimmed walk-up, then combines the sample-data path before taking the relative name (prefix length plus 1). It creates the target directories and uses File.Copy, so bytes are kept. It returns the TestData so the iOS test can chain it inside its using statement. The desktop and service fixtures call it on their data objects, and FindSampleData goes away. Afterwards, the iOS, desktop and service tests should still start against the copied data, with nested files in place.